When a commander's level grants extra draftable cards (squad, spell, utility, relic), those unlocks work in a fresh run. After the game is saved and resumed, they are gone and the draft pools fall back to the defaults. The unlocked draftable cards should survive save and resume, so a continued run offers the same cards as the run that was started.

In TG_GameData, most run state (play time, counters, the chosen starting relic ID) is in `[SerializeField]` fields and round-trips fine. The four unlocked-draftable lists (`m_UnlockedDraftableSquadCardId`, `...Spell...`, `...Utility...`, `...Relic...`) are plain private fields without the attribute. Unity's serializer skips them, so on load they come back as the empty lists from their initializers. A comment above them even says so. The fix is to mark them `[SerializeField]` like their neighbours. That keeps them private and matches the file's convention, rather than making them public or adding a separate persistence path. `List<string>` is a type Unity serializes, so nothing else should be needed. The now-misleading comment should go.

The test should give a commander enough experience to reach the level with every draft unlock, start a seeded run, reboot, continue it, and assert the exact IDs in each list. The order of each list should be pinned as well as its contents. Older saves without these fields will probably just load empty lists, which is the same as today's behaviour.